An attack crashes with a null reference when `GetRandomCombatAnimation` finds no animation for a defender's defense categories. One defender without a matching animation should not break the attack. Instead, that defender gets no defender animation, and the attacker animation comes from the defenders that do have a match.

In the per-defender loop, `GetRandomCombatAnimation` is called with the selected attack category and the defender's `DefenseCategories`. Its result is then dereferenced unconditionally. It sets `attackerAnimationStart` and `attackerAnimationEnd`, and its `DefenderAnimation` or `LethalDefenderAnimation` goes into `defendersAnimations`. When no animation matches, the lookup probably returns null, and both uses throw. The fix is to guard both spots. I only overwrite the attacker names when `randomAnim` is non-null, so "last defender decides" becomes "last defender with a match decides", and I update the comment to say so. For the defender list I add null when the hit was already defended or there is no animation. That is the same entry the already-defended case uses, so `defendersViews` and `defendersAnimations` stay aligned index for index.

I handle this per defender rather than aborting the whole attack, so the other defenders still animate. One edge case remains. If no defender matches, the attacker names keep whatever they were set to before the loop, and I need to check that downstream code copes with that value. A test should cover a defender with no matching animation: no exception, a null entry at its index, and the attacker names taken from the last matching defender.